The Link Dot test that solves a level and checks the saved progress assumes the player already holds exactly 50 exp before the win. Any other test that awards exp first breaks that assumption. The test should check only the 30 exp this level awards, whatever state came before.

Right now SolvingALevelOpensTheWinDialogAndSavesProgress resets the chapter level to 0 but leaves the player's exp alone. It then asserts that the saved exp minus 50 equals 3 * 10, which hard-codes the idea that the user data starts at 50 exp. The tutorial tests are changing so that playing a tutorial's last step actually wins its level and records progress. Those runs probably touch the same UserDataManager state, so the exp baseline can drift, and this test would pass or fail depending on which tests ran first.

I'd rather not chase the exact starting value or compute a delta from the pre-win exp. The simplest fix is to set UserDataManager.Instance.GetService().exp to 0 next to the existing level reset. The assertion can then compare the saved exp directly to 3 * 10. That pins down the reward for solving the level on its own, and it doesn't depend on how much exp other tests or the default save hand out. The chapter-level and FirstWin checks stay as they are.